When the monitor runs under Mono on Linux or macOS, device text parameters such as the station name come out garbled. Cyrillic text written back to the device is garbled in the same way. The device stores one ANSI byte per character, which is Windows-1251 on Russian Windows. Text must round-trip identically on every platform.

Text parameters are probably converted with Encoding.Default throughout the codebase. The comment I'm adding records the reason: the device uses one byte per character in the ANSI code page. On Russian Windows, Encoding.Default is 1251, so that works. Under Mono, Encoding.Default follows the locale and is usually UTF-8 or ASCII, so Cyrillic bytes decode wrongly and multi-byte output overruns the 16-byte fields. I could replace every Encoding.Default call site with GetEncoding(1251), but those are scattered and still need a look. Overriding the runtime's private static defaultEncoding field once in the MDImein constructor is a single point of change. I only do this when Mono.Runtime is present and the field exists, so Windows behaviour is unchanged, and a missing field is skipped quietly.

The test's Text16 helper should build bytes with GetEncoding(1251) explicitly rather than Encoding.Default. Otherwise it would match the patched default and prove nothing. The test should use a Cyrillic value like "ПС-7" to check that it displays after a read and that "ПС-8" saves as the exact 16 bytes.